The code that fills in member-wise and group-wise absolute returns is hard to follow because its variable names contradict what they hold. The member's market value sits in a variable named as a group sold amount, the group's market value in one named as a group bought amount, and a comment has to warn "despite the name". The parameters of the absolute-return helper have cryptic names. I want these names to say what the values mean, so the return calculation can be read and checked at a glance. The results and behaviour must not change.

In the loop over data rows, the method first computes the XIRR for each group and each member. It then computes an absolute return through GetAbsoluteReturns. On the first row of a group it stores grpMarketValue in groupWiseBroughtAmount. On the first row of a member it stores memMarketValue in groupWiseSoldAmount. Each of these is then passed as the first argument, the value held, along with the sold and bought sums taken from StocksLedgerTable. Later rows of the same group or member reuse the cached values. So both variable names are wrong. One holds a member's value, not a group's, and neither holds a sold or bought amount. The existing comment says as much with "Despite the name".

The cause is plain naming drift. The arithmetic is fine: ((value held + sold) − bought) / bought × 100. The comment's worked example (1200, 300, 1000 gives 50) matches that formula. The helper's parameters, QtyBhav, Soldamnt and Brouamnt, hide the same meaning. QtyBhav is an unclear name, and in all four call sites a market value is passed in that slot.

I will rename the two locals to memValueHeld and grpValueHeld. I will rename the helper's parameters to valueHeld, soldAmount and boughtAmount. I will also trim the member comment so it no longer needs the "despite the name" warning. I considered dropping the locals and passing memMarketValue and grpMarketValue straight in. But the else branches depend on the value captured on the first row of each group or member. Whether the running market-value variables still hold that value on later rows needs a look, and the refactor should not change it. Keeping a separate cached local, only renamed, keeps the behaviour exactly as it is. I will also leave the paired memSoldAmt and grpSoldAmt names alone, since they already read correctly.

Edge cases do not change. A bought sum of zero still yields Infinity or NaN under double division, as the summary comment says. The try/catch in the helper stays as it is. A DBNull from Compute on an empty filter behaves exactly as before, because the ledger lookups are untouched. Because the declaration swap keeps the same double type and initial value of zero, there is no new initialisation risk.

Other code may need changes too. GetAbsoluteReturns is internal, so other callers in the assembly may exist. Renaming parameters only breaks callers that use named arguments, and the project still needs to be searched for those. The four call sites in this file pass arguments by position. The XML doc summary already describes the parameters in words and fits the new names. Adding param tags would be a small bonus, but it is not required.

A test should pin the helper's output. It should check (1200, 300, 1000) returns 50. It should check a zero bought amount returns a non-finite value rather than throwing. A data-driven check of the row loop with two members in one group should confirm that MembAbsRet and GrpAbsRet on every row match the values from before the rename. In particular, rows after the first in a group or member must still carry the cached value held.